In the generated eVision.Legacy C# wrappers (EChecker2 and the others), an Unmanaged wrapper fails a hard check when its native object is destroyed on the native side. That is a normal case for an Unmanaged wrapper, since it does not own the native object, so the check should not fire. The wrapper should quietly let go of the dead object instead. Separately, each wrapper's GC handle is not freed when native construction throws or when the finalizer runs, so handles leak. Both should be fixed across every generated wrapper so that native teardown does not trip checks or leak handles.

Today the life cycle callback handles a Destruction event by failing a CheckHelpers.Check for every memory policy, Unmanaged included, except Owned on one runtime version in ELineShape. For Unmanaged that is wrong. The wrapper does not own the native object, so native code is free to destroy it while the wrapper is still alive. In that branch I will log the event at debug level and reset the wrapper: _memoryPolicy goes to Unbound and _internalValue goes to IntPtr.Zero. An Unbound wrapper with a zero pointer is the same state as a wrapper that never got a native object, so the finalizer and later calls probably already handle it. I still need to check that the Unbound branch of the finalizer does nothing harmful. The comments above the Destruction case have to change too, because they say the event is unexpected for every policy.

The second problem is _gcHandle. When native construction throws, the catch block calls GC.SuppressFinalize(this) and rethrows. Nothing frees the handle, and since the finalizer is suppressed, nothing ever will. So I will free it in the catch block when IsAllocated is true. The finalizer has the same gap. After its switch over the memory policy I will free the handle inside lock (objectAssignerLock). I take that lock because the callback and the assignment paths likely touch the handle under it too; I should confirm that those paths use it.

The same code comes out of the generator in many shapes: EChecker2, EFrameShape, EPointGauge, ELineShape, and every constructor overload in each. So the fix belongs in the generator or template, and every output needs regenerating, not hand edits. Tests should cover three things. First, native destruction of an Unmanaged wrapper raises no check and leaves it Unbound with a zero pointer. Second, a failing constructor leaves _gcHandle unallocated. Third, finalizing a wrapper frees its handle.